The previous/next paging links on the commended, special and new product listings are built from the full request path when the shop is not in static-HTML mode. If a page is reached with extra path information after the page file name, that extra segment carries into the paging links. Paging links should always point at the listing page itself, with only the page number changing.

When config.html is empty, each listing builds hplPrev and hplNext from Request.Path plus "?Page=" and the neighbouring page number. These are curpage here, num in the new-products listing, and cpnum in the special-products one. In ASP.NET, Request.Path includes any PathInfo that follows the handler file. A URL with a trailing segment after the .aspx name therefore keeps that segment in every paging link. The result is probably odd or broken URLs, and relative resources may resolve against the wrong base. Request.FilePath returns the virtual path of the requested file alone, which is what these links need. I am switching to it rather than assembling the path by hand, for example from an app-relative path or a hard-coded page name. It keeps the links relative to whatever page actually handled the request.

The static-HTML branches, which build "/" + ShopFolder + "CommendProducts-" and similar, stay untouched. So does the logic for first, last and middle pages. The same pattern exists in the commended, special and new product listings, so all three change together. It is worth a quick search for other Request.Path paging links elsewhere. A test should request a listing with and without trailing path info and confirm both produce the same prev/next URLs with the correct Page value.